The synchronization code that mirrors a source collection onto network diagram items, and a source predecessor list onto diagram predecessors, uses local names that do not describe what they hold. Examples are ganttChartItemEnumerator and ganttChartItemEnumerator2, predecessorEnumerator2 and index2. In a PERT network diagram, the "gantt chart" name is misleading, and the "2" suffixes hide which variable walks the source and which walks the target. I want these locals renamed so the source/target pairing reads clearly. Behaviour must stay exactly the same, because this pairing logic is easy to get wrong when it is changed later.

This code keeps the network diagram items in step with their data source. When change handling starts on a data context, two enumerators walk the source (dataContext) and the target together. The loop stops as soon as either MoveNext returns false, so it ends at the shorter of the two. Each source object is handed to InitializeSourceItemChangeHandling along with its matching NetworkDiagramItem. The predecessor setup works the same way: it pairs the source predecessors with item.Predecessors. In the reset branches of the collection-changed handlers, a counter tracks the insert position while the source items are re-inserted into the target.

Nothing here is broken. The trouble is the names. ganttChartItemEnumerator names a concept this control does not have, and the "2" suffix gives no hint that one enumerator is the target. index2 says nothing about what it counts. Someone reading the loop has to work out which side is which, and that is exactly the detail that matters here.

I'll use one vocabulary in all four places: sourceEnumerator and targetEnumerator for the paired walks, and sourceIndex for the reset counter. I could name them by role, such as itemEnumerator and predecessorEnumerator, but that would vary from method to method. The source/target wording matches the existing comments and the parameter named target, so I'll use it throughout. The names are locals in separate methods, so the same name can be reused without any clash. I also need to check that no other local in those scopes is already called sourceIndex or sourceEnumerator. I'll leave the odd customDescriptor loop variable and the dataContextItem alias alone, to keep this change to the confusing names only.

Some details must survive the rename. The && in each while condition must keep its order, so the source is advanced before the target. In the predecessor reset branch, the same counter indexes target[sourceIndex] right after InsertPredecessorItem, and it must still be incremented after both calls. Otherwise the change handling would be hooked to the wrong predecessor. The `as NetworkDiagramItem` cast on the target's current item stays as it is.

No other file needs to change, since every renamed variable is local. A test should pin down the pairing. First, build a source whose items and predecessors are already populated, start handling, then change a property on a source item and check that the matching diagram item updates. Second, raise a Reset on both the item collection and a predecessor collection, then check that the target order matches the source order and that edits to each re-inserted predecessor reach the right diagram predecessor.